In the camera movement script, the field `counter2` has a name that says nothing about its job. It is the ball-speed threshold the camera has caught up to. Rename it so the speed-matching logic in the update method can be read without tracing the arithmetic, and keep the behaviour exactly as it is.

Right now `counter2` starts at 15, both in its declaration and in `Start`. In the update method, whenever `counter2` is less than `dwn`, the code adds 2 to `cam` and 3 to `counter2`. The comment above that check explains the 2-for-3 ratio. The name alone gives no sign that the field holds the ball speed (`dwn`) the camera has already matched. It isn't a loop or event counter. I'll call it `matchedSpeed` and rename the declaration, the reset in `Start`, the comparison and the increment together.

This is a pure rename. The initial value of 15, the strict less-than, and the +2/+3 steps all stay as they are. It's a private field, so nothing outside this class should refer to it, but I'll still search the project, including subclasses, for `counter2` to be sure. A behaviour test would only confirm that `cam` still steps by 2 for each 3 that `dwn` rises past 15.